Doc comments in the Dalnonix binding partial class point readers to "Dalnonix.Core.cs" for the shared listener implementor and for the field behind EditGestureEnabled. Those declarations now live in a differently named companion file, so the comments send maintainers to the wrong place. The cross-references should name the correct file.

Two summary comments in this partial class name a sibling file. One sits on weak_implementor_AddDalnonixEventListener, describing it as the single listener implementor shared by the events, held weakly. The other sits on the static EditGestureEnabled property, explaining that Java exposes only a setter, so the last value set is remembered in _editGestureEnabled. Both say "Dalnonix.Core.cs". The companion partial that declares those events and that field is probably being renamed, or its contents moved, to Dalnonix.EventsAndEnums.cs, so both references go stale together.

Only the comment text changes: "Dalnonix.Core.cs" becomes "Dalnonix.EventsAndEnums.cs" in both places. The code does not change, so there is no behavior to test. I still need to search the rest of the binding for other mentions of the old file name, such as comments, Metadata transforms or project includes. I also need to confirm that _editGestureEnabled and the events really are declared in the new file, so the comments are accurate.